The yes/no confirmation dialog with the "don't show this message again" checkbox is a separate form that duplicates the general information dialog: its own layout, message, checkbox and button setup. Fixes to one don't reach the other. It should become a variant of the information dialog, keep its OK/Cancel option, and look and behave the same.

In InfomationDialog, ToOkCancel only shows cancelButton and makes it the form's CancelButton. It never sets button text or DialogResult, so it assumes the designer defaults. ToYesNo calls ToOkCancel and then overwrites the texts and results with "はい", LanguageText.InfomationDialog.Text01, Yes and No. So calling ToYesNo and then ToOkCancel leaves the Yes/No labels and results in place. That ordering matters once InfomationYesNoDialog derives from InfomationDialog: its constructor calls ToYesNo, and its ToOkCancelButton needs to switch back properly.

I'll put everything in one private helper that sets both buttons' text and DialogResult, shows cancelButton and assigns CancelButton. Both public methods will call it. ToOkCancel uses the OK/Cancel strings from LanguageText.InfomationYesNoDialog, the same ones the standalone dialog used, so switching in either direction is idempotent. I prefer this to having the subclass reach into the buttons itself. A test should check that ToYesNo followed by ToOkCancel yields OK and Cancel results with the OK/Cancel texts. It should also check the cancel button is visible and is the form's CancelButton. I still need to check callers that relied on the designer's default OK text.